The method in ClientSystemParam.util that enumerates network adapters has leftover clutter. It declares a StringBuilder called netcardInfo and a NetworkAdepter[] called result, and neither is used in the loop shown. The loop variable netCard0 also sits next to netCard, which makes the two hard to tell apart. The code should be tidied so it reads clearly, with the behaviour left unchanged.

The method calls NetworkInterface.GetAllNetworkInterfaces() and loops over the results. For each interface it builds a NetworkAdepter and fills in Caption, MediaSubType and MacAddrress, then walks the unicast addresses from GetIPProperties(). Two locals, the StringBuilder netcardInfo and the array result (initialised to null), are never touched in the part I'm working on. I still need to check the rest of the method so that removing them doesn't break a later use or change what gets returned. If result is used further down, the removal has to wait. The loop variable netCard0 reads almost the same as netCard, the NetworkAdepter being filled, so it is easy to read one as the other.

This is a pure cleanup. I'll drop the two unused declarations and rename netCard0 to netInterface, which says what it is, and update every reference inside the loop. I'll keep netCard, netcardList and the existing comments, including the note on the MAC format, as they are. Nothing observable should change, so the test is simple: the adapter list returned before and after should match on Caption, MediaSubType, MacAddrress and the IP data.